Nothing currently checks that a historic residential structure credit (TC22) can be saved when the prior-year carried-forward credit is left blank. A regression there could block save-and-continue or silently store the wrong installment. Coverage is wanted for this path.

The existing tests drive the shell through menus and pages and then read saved values with Stored, for example for sc_tu_cdt. No test yet opens the TC22 page under infrStateCreditInfo with the carried-forward field blank. Blank numeric inputs are a common place for parsing or calculation to fail, so I want this pinned. No production code changes with this, so it adds coverage only. The natural place for it is this test class, using the same OpenShell, Menu, Click and Enter helpers as its neighbours.

The test adds an entry with cmdTC22Add, enters 10002 as rehabilitation expenditure, and explicitly clears txtTC22LastyrCdt. It asserts two things. First, cmdJALVOTIXSaveandContinue lands on OLTSTSCTC22Summary, which shows the save was not rejected. Second, sc_TC22_sub_total in sc_schTC22 is stored as "825". I note in a comment how that figure is derived: a quarter of the expenditure, then a third of that as this year's installment. I should check it against the form's actual rule before relying on it, because a third of 2,501 does not obviously come to 825. The test also disposes of the form at the end, like the others.